The characterization code logs its messages under its own source, VnaAppRFCal, and some of them use message identifiers that are specific to characterization. The rest of the application now logs everything under the common MT source, using the shared message set. Characterization should do the same. An unreadable header timestamp, loading a characterization file, and a finished EEPROM save should report the shared messages for those events. The other characterization messages should keep their meaning. Logs, and anything that filters or shows them, then treat characterization like every other feature.

Today every log call in this characterization class passes SourceEnum.VnaAppRFCal. The calls fire at several points. One is when the EEPROM header's TimeStamp fails ParseDateTime during a read. Another is when VerifyCharacData rejects the data, where the code logs and returns, or when the selected storage path is not used, and the code falls back to the default ACD by temporarily pointing CurrentACD at defaultStoragePath. The file-load routine also logs, both when the file is missing and just before it copies the file into CurrentACD and calls CallBack. The EEPROM save logs after SaveCharacterizationHeader and then SaveCharacterizationToEEPROM. Finally, InitializeFromEEPROM logs at its start, on a timestamp parse failure, and after it writes the characterization file.

The need comes from the message catalog being unified. The neighbouring modules are switching from their own sources to SourceEnum.MT: post-processing, markers, power calibration export, diagnostics, line media, averaging, reference plane extension and time domain. Several message and parameter names there are moving to the shared names as well. Probably VnaAppRFCal and a few characterization-only message names no longer fit the catalog, or no longer exist in it. This class has to follow along, or it either won't build or will log outside the common source.

I could keep a separate characterization source and map it somewhere central. That would keep a one-off path alive when everything else is converging on MT, so I don't want it. Instead I switch every call in the class to SourceEnum.MT and keep each message whose name still fits: DataInitialFromDefaultAcd, CharacIoFileNotfound, InCharacInitialFromEeprom and InCharacInitialFromEepromCompleted. Three messages take their shared equivalents. The invalid timestamp becomes InstaCalDateTimeInvalid, the progress notice before copying becomes LoadingChar, and the completion after the EEPROM write becomes LoadCharCompleted. These are the closest existing meanings, so readers see the same wording other features use for the same events.

The control flow stays as it is. A missing file still logs and returns before any copy or callback. The progress message still comes before File.Copy, and the completion message still comes only after both hardware writes return. The timestamp failure still only logs and does not stop the read. The fallback branch still reads from the default ACD and restores CurrentACD to selectedStoragePath afterwards. Only the source and message identifiers passed to MessageCenter change, so each path's ordering and early returns are untouched.

Other places need the same treatment. In the sibling modules, the "nothing to report" checks compare against various sentinels (NoMessage, Noop, Valid), which should all become MessageEnum.None. Parameter names such as Prop_Vel_Perc, CutoffFrequency, StartFrequency and the RefPorts_ names should move to their shared forms. Anything else that still refers to VnaAppRFCal or the old characterization message names probably needs a search across the solution. The same goes for code that groups or filters log entries by source, which may have relied on the per-module sources.

Tests should capture what MessageCenter receives on each path. A missing file should produce CharacIoFileNotfound under MT, with no copy and no callback. An existing file should produce LoadingChar before the copy and then invoke the callback. Saving to EEPROM should produce LoadCharCompleted after both hardware calls. An unparsable header timestamp on read should produce InstaCalDateTimeInvalid. InitializeFromEEPROM should log its start and completion messages, and every entry should carry SourceEnum.MT.